The voucher header view model, like several sibling wrappers, mixes plain pass-through properties with ones that need special handling, such as `Status`, which reads as unconfirmed when there is no entity. We want those special properties kept in their own part of the class so each kind is easier to maintain. Bindings and behaviour must stay exactly the same.

Today `GeneralLedgerVoucherViewModel` is a single class deriving from `BaseEntityWrapper<GeneralLedgerVoucher>`. Its `Status` property returns `Entity?.Status ?? GLVoucherStatus.UnConfirmed`. Its setter does nothing when there is no entity. When there is one, it writes the value and calls `AddConditionalIsDirty` only if `object.Equals` sees a difference, and it raises `RaisePropertyChanged` for `Status` on every assignment. I make the class `partial` and take `Status` out of this file, so that it can live in a companion partial file. The same treatment is probably going to the sales quote, suspense journal and landing form wrappers. Making the class partial keeps the type name, base class and public surface intact, so XAML bindings to `Status` keep working. That is why I prefer it to moving the logic into a helper or a derived type, either of which would change the surface or need callers to change.

What else has to change: the companion file must declare the same namespace and class name, and it must carry `Status` with identical behaviour, including the null-entity default and the rule of notifying without marking dirty. I need to check that `Status` ends up defined exactly once, since a duplicate or a missing definition would break the build. Tests should confirm three things. A wrapper with no entity reads `UnConfirmed`. Assigning the current status raises a change notification but leaves the dirty state alone. Assigning a different status marks the wrapper dirty.